Two bugs in the car transaction order form. Pressing Update after moving the current row with the arrow keys writes the edited buy details and memo into whatever row the cursor is on, not the clicked order. Clearing the form also leaves the price box holding its old value. Both should be fixed.

After a successful Update_GongDans, the form patches the displayed columns straight into the bound DataTable so it does not have to reload. It picks the row from dataGridView1.CurrentCell.RowIndex. That assumes the current cell still sits on the order that was clicked. Arrow keys move the current cell without re-choosing, so the memo lands on another order's row. The fix is to find the row from the data itself. m_ID already holds the updated order's ID, so I look it up with dat.Select("ID = " + m_ID) and take its index in dat.Rows. That works however the grid's cursor has moved, and the comment has to be rewritten to match. Separately, the reset branch sets txt_PingGuNumber to "0" where it should set txt_Price, so the price is never cleared.

In the update test I choose order 202612010001, then move the current cell to row 0 before clicking bt_Update. The test checks that BeiZhu row 2 has the memo and row 0 stays empty. The clear test gains a check that txt_Price reads "0".